When a low time after the stop bit, or the low time before returning to normal, is longer than 32767 µs, the generated timing words include stretches at the high level inside what should be a single continuous low pulse. The line should stay low for the whole requested duration, or the emitted waveform will be corrupted.

In the post-stop and back-to-normal sections, the pulse begins with a half-bit word that is ORed with sample_high, which here means the low level. Any duration over 32767 µs is then split into 32767 chunks in a while loop. Those chunks are ORed with sample_low, which is the high level. The remainder is clipped by cNumbers.Clip and, judging by the comment, written with sample_high. So a long low time comes out as low, then high chunks, then low. The existing comment even describes this mismatch. The fix is to OR the loop words with sample_high so every word in the pulse has the same level. I'll rewrite the comment to say that, and apply the same change to both loops because they share the bug.

Durations of 32767 or less never enter the loop, so they are unaffected. A test should feed a low time above 32767, and one that is an exact multiple, and check that every emitted word for that pulse carries the sample_high bit and that the durations add up to the request.